The test fixture decides whether to run the first block of P041_Commands.sql by checking whether any type exists under the RepDaemon.Utilitaires.MiseAJour.Formats namespace. As more types land there, it skips that block even when the schema it creates is still needed. The fixture should run the block exactly when the daemon does not build that schema itself.

Before the daemon starts, the fixture loads P041_Commands.sql and splits it on "-- @@". It executes sql[0] only when no type in the RepDaemon assembly has a namespace starting with RepDaemon.Utilitaires.MiseAJour.Formats. I take that test to mean "the upgrade formats are not compiled in, so set up the base schema by hand." It is too broad, though. Once any type sits in that namespace, the fixture assumes the whole upgrade path is present. It then skips sql[0], and that is probably what leaves the schema incomplete.

I'd rather ask about the one step that matters. Assembly.GetType with the full name RepDaemon.Utilitaires.MiseAJour.Formats.BDD_0_9 returns null when that type is absent and does not throw, so the condition stays a simple null check. It also no longer needs to walk every type with GetTypes. The name is a plain string, so a typo or a later rename would quietly switch the fixture back to running sql[0]. I still need to confirm that BDD_0_9 is the step that produces what sql[0] provides. A test should show that the fixture ends up with a usable schema whether or not BDD_0_9 is compiled in.